The steering wheel control loses track of which way it is being turned once the finger goes past straight up or straight down. Turning smoothly all the way round should raise or lower the angle steadily in that direction and stop at one full turn either way. Today it reverses partway, so the wheel cannot reach full lock.

The wheel finds the turn direction by comparing Mathf.Atan(y/x) for the current and previous touch vectors. Atan of y/x only increases smoothly within one half-plane. When x changes sign, near the top or bottom of the wheel, the value jumps from about +π/2 to −π/2. The comparison then gives the wrong sign and that step is taken away instead of added. When x is exactly zero it also divides by zero. The old test only swept within the first quadrant, so it never crossed that line. I'm using the sign of the 2D cross product, sPoint.x*cPoint.y − sPoint.y*cPoint.x, instead. Positive means anticlockwise, which adds. It has no division and does not depend on the quadrant. Taking the difference of Atan2 values would bring back a wrap problem at ±180°. A cross product of zero falls to −1, but equal vectors add no angle anyway.

The test should sweep anticlockwise in 10° steps to 370 and check the angle at every step, so it caps at 360. It should then sweep back down to −370 and check each step. Because the cap dropped 10°, the angle trails by 10 and then stops at −360. This covers every quadrant crossing in both directions. I'm updating the comment to match.